Several filter and formula strings that users reasonably write fail or return the wrong rows. The expression parser mishandles `!c`, `<=` and `>=`. Two quoted values in one condition run together. Decimals like 8.5 break under a German culture. Comparing a nullable int field to `null` or to an `in` list throws. Arithmetic that mixes an int field with a double literal (for example `2.5 * a.Qty`) fails, and so does `a.Stock ?? 0` on a nullable field. These should all evaluate as written, in any culture. Separately, a negated rule group should select the rows its rules don't.

Most of this traces back to the token regexes. In `MyFilterParserRegexV5`, `lt` and `gt` come before `lte` and `gte` in the alternation, so `<=` matches `<` and leaves a stray `=`. The negated operators start with `\b` before `!`. Since `!` is not a word character, they only match right after a word character, so ` !c ` never matches. The `str` and `reqStr` groups use a lookbehind for the opening quote and a greedy `.+` up to a lookahead for the closing quote. With two literals on a line, the match spans from after the first quote to the last one. The formula regex has the same greedy `'.*'`. Its catch branch also closes one parenthesis too few after `fields`, so the fallback regex itself probably throws on construction.

I make `lt` and `gt` refuse a following `=`, and drop the `\b` before `!`. Strings become lazy and include their own quotes, ending at the first quote not preceded by a backslash. Reordering the alternation would also fix `<=`, but a negative lookahead keeps the order the switch relies on. The `str` token value now carries its quotes. The formula path already trims them with `Trim('\'')`. I still need to check that the filter path consuming `str`/`reqStr` trims them too. I also add the missing parenthesis in the catch branch.

`double.Parse(token.Value)` follows the current culture, so under de-DE "8.5" does not parse as 8.5. Both digit cases switch to `CultureInfo.InvariantCulture`, because the grammar defines `.` as the separator. In the let-variable path, the `field` case pushes the resolved expression but never assigns `exp`. As a result, a following `null` literal has no field type to take. Assigning `exp` there fixes that.

The arithmetic fallback builds `Expression.Constant(0.0, right.Type)`, which throws whenever `right` is not double. That is why `2.5 * a.Qty` fails. I replace it with `Expression.Default(right.Type)`. When left is double and right isn't, I convert right to double. Then `*`, `-` and `+` convert left to right's type, as the stack-based branch already does. For `??` in that branch I stop converting left. A conversion of `int?` to `right.Type` would throw on null before the coalesce runs. Left stays nullable, and `Expression.Coalesce` can then widen `int?` with a double to double.

The `in` list is built as `List<underlying>`. Its `Contains` is then called with a `left` of type `int?`, and `Expression.Call` rejects that argument. I build `List<left.Type>` instead, still converting items to the underlying type; boxed ints add fine to a `List<int?>`. In the Mapster fallback, swallowing the exception and falling through to the string list makes no sense for a non-string field. So I log the exception and then rethrow it, and update that comment. The negated-group behaviour lives in the filters extension, not here.

Tests should cover each case against a fixture with a nullable `Stock`. They need `!c`, `<=` combined with `>=`, two quoted names joined by `or`, `Stock eq null`, `Stock in [2,7]`, and `Qty * 2 gt 5`. Add `Price gt 8.5` under de-DE, restoring the culture afterwards. There should also be formula checks that `2.5 * a.Qty` yields 25.0 and that `a.Stock ?? 0` yields 0.0 for a row whose stock is null.